The vCard export action wraps the contact's confidential-data permission flag in Convert.ToBoolean before handing it to ExportarParaOutlook. The conversion is redundant noise and can hide mistakes in the DTO's type. The flag should be passed straight through, with the exported file unchanged.

Right now the export action gets the contact DTO from the proxy and builds the domain object with CriarDominio. It then calls ExportarParaOutlook with Convert.ToBoolean(contatoDto.PodeVerDadosConfidenciais) and streams the UTF-8 result as a text/vcard download. The conversion suggests PodeVerDadosConfidenciais was once nullable or some other type. If the DTO now exposes it as a plain bool, the wrapper does nothing, and it would quietly turn a null into false instead of letting the compiler flag a type mismatch. Another controller has the same kind of cast on agenda.Id going into ObterCompromisso, so this looks like a broader type alignment.

I will pass the property directly. I am not adding a null check or a GetValueOrDefault, because those only make sense if the property can be null. This compiles only if PodeVerDadosConfidenciais is non-nullable bool, so I still need to check the DTO definition. A test should confirm that the vCard content differs correctly between true and false values of the flag.